When a file contains only full octave or only third octave band data, changing an annotation on any heat map or on the time-history chart throws a null reference exception. The handler that refreshes annotations across all views assumes every octave-band view model exists, but the view models for the missing band width are never created. Editing annotations on such files should work normally. Every heat map that exists, plus the time-history chart, should pick up the change, and the band width with no data should simply be skipped instead of crashing.

OnAnnotationChangedEvent runs whenever any annotation changes. It calls UpdateAnnotations on the rms and peak heat map views of eight OBA view models: x, y, z and sum for full octave, and the same four for third octave. After that it refreshes viewModel.TimeHistoryChart.LdChartView. The handler's own summary says all eight view models must exist and that a file with only one band width leaves the others null, so the handler throws. That is the bug. Annotation editing breaks on any file that carries a single band width.

The cause is plain. A view model for a band width that isn't in the file is null, and dereferencing it to reach rmsMelvaNia fails before anything else happens. Because the full octave calls come first, a third-only file crashes on the very first line. That means none of the heat maps that do exist get refreshed either, and the time-history chart is never reached.

I'll change each of the sixteen calls to reach through the view model with a null-conditional, as in xObaFullViewModel?.rmsMelvaNia. When a view model is null, that line does nothing and the next one runs. The calls are already grouped neatly into full and third, so I could wrap each group in a single null check on one view model. But that assumes all four axes of a band width are either present or absent together, and I would rather not rely on that. Guarding each view model separately costs nothing and holds whichever combination turns up. I'm putting the guard only on the view model itself and not on rmsMelvaNia or heatmapView, because the doc comment names only the view models as the ones left null. If an existing view model can hold a null heat map view, that needs a separate look. The time-history chart call stays as it is, since that chart isn't tied to a band width. I'll also update the summary so it describes the new behaviour and drops the warning about throwing.

The annotation change itself still goes through, and the heat maps that exist still refresh. The surviving heat maps and the chart are refreshed in the same order as before, so existing behaviour on files with both band widths is unchanged. Nothing else in this handler needs to change. Still, it's worth a quick search for other places that touch all eight view models the same way, because they probably fail for the same reason.

A test should load a full-only file and, separately, a third-only file, add or move an annotation, and confirm that no exception is thrown. It should also check that the present heat maps and the time-history chart all show the updated annotation. A file with both band widths should go on refreshing all sixteen heat map views.